In the saved jobs list, sorting by name orders jobs by the full first path, so the folder a file sits in decides the order rather than the file name. The name sort should follow the file name users actually read and search on.

The list in MainWindow filters savedJobs by matching search.Text against Path.GetFileName of each path, so filtering already works on file names. The sort works differently. When sort.SelectedIndex is 2, it orders by j.Paths.FirstOrDefault() ?? string.Empty using StringComparer.CurrentCultureIgnoreCase. That key is the whole path, so jobs are grouped by directory first. A file named "a.txt" in a deep folder can land after "z.txt" in a shorter one, which reads like a broken sort.

The smallest fix is to wrap that same key in Path.GetFileName and keep the comparer, the null fallback and the other two sort branches as they are. Path.GetFileName of an empty string returns an empty string, so jobs with no paths still sort first. A path that ends in a separator gives an empty name and probably sorts with them, which is acceptable. Files with the same name in different folders keep their relative order because OrderBy is stable. A test should check that the order follows file names, not directories, and that a job with no paths sorts first.